The user app no longer builds against the updated installation infrastructure. Members it uses have been renamed or given new signatures. In this spot, draining recorded install attempts now needs a cancellation argument. Call sites must match again so startup still drains recorded install attempts before processing pending operations.

`ProcessPendingOperationsAsync` calls `InstallAttempts.DrainAsync()` with no arguments, before its try/catch around the pending-operation queue. The drain method probably now takes a `CancellationToken` with no default, so this call stops compiling. Related call sites elsewhere break the same way: enum members such as `UninstallCleanupProbe`, `MaintenanceCtaState` and `InstalledAccessRequestAction` were renamed, and parameters such as `searchRoots` and `requestShutdown` changed. They get the same alignment.

I pass `CancellationToken.None` rather than adding a token parameter to `ProcessPendingOperationsAsync`. The method has no token of its own, and threading one through its callers would spread the change for no present need. The drain keeps running to completion, as it does now. The call stays outside the try/catch, so an exception from the drain still propagates exactly as before; I'm not changing that here. A test should pin down that the drain still completes before `ProcessPendingAsync` runs, and that an empty attempts store doesn't block the queue.